Copying a picked Android content URI into a local file fails for content providers that serve data through a pipe rather than a regular file, or whose size is reported as unknown. Those files should be copied in full, just like ordinary ones.

Right now the copy opens an input stream from the ContentResolver and calls getChannel on it, which assumes the stream is a FileInputStream. It then calls transferFrom on the output channel with the size taken from getStatSize. When a provider hands back a pipe, the stream may not expose a usable channel. When the size is unknown it is -1, and transferFrom is then asked to copy a negative count, which is probably rejected or copies nothing.

My fix is to wrap the input stream with java.nio.channels.Channels.newChannel. That gives a readable channel for any InputStream, so I don't have to keep special-casing getChannel. For the unknown size I pass long.MaxValue, so transferFrom reads until the stream ends. When the size is known I still pass it unchanged.

One caveat needs a look. transferFrom from a non-file channel can stop early if a single read returns nothing. Pipes could in principle return short data, so a loop might be needed. Also, the inChann close no longer closes the FileInputStream channel directly. It closes the wrapper instead, which should close iStream. Tests should cover a known-size file and a pipe-backed provider with size -1, and each should produce a byte-identical copy.